When a channel has a nonzero vertical position, the voltages I get from the scale and offset that this method returns are shifted. The method ignores the scope's YOFf setting. The returned offset and scale should map raw samples to correct volts at any vertical position.

Right now the method selects the waveform slice for the channel, turns headers off, and reads :WFMOutpre:YZEro? into offset and :WFMOutpre:YMUlt? into scale. Callers probably convert each raw sample as raw * scale + offset. The instrument's actual conversion is (raw - YOFf) * YMUlt + YZEro. So whenever the vertical position is not zero, every converted value is off by YOFf * YMUlt.

I want to keep the two-value interface, so I'm not adding a third out parameter that every caller would have to pass through. Instead I also query :WFMOutpre:YOFf? in the same chain and fold it into the offset as offset -= yOff * scale. yOff starts at 0. If the YOFf query fails, the result is false anyway. A test should check that, for a given YZEro, YMUlt and nonzero YOFf, raw * scale + offset equals the instrument's formula. It should also check that a zero YOFf leaves the offset unchanged.